The using block of this module in the MelveLin.Faturamento.Modulo namespace pulls in namespaces that nothing in the file references, among them MelveLin.Core, MelveLin.Core.Tokens, MelveLin.DTO.Models.ADM and the Chevrolet factory models. This clutters the file and suggests dependencies that are not there. The header should import only what the code actually uses, without changing behaviour.

The module's using list has grown to include MelveLin.Core, MelveLin.Core.Tokens, MelveLin.DTO.Models.ADM and MelveLin.DTO.Models.Fabrica.Chevrolet. As far as I can tell, nothing in the body refers to any type from those namespaces. The other factory namespaces (RENNOTIA, Ralretor, Drabetix, Ford, VW, Renault) plus Infra.Modulos, Infra.Interfaces, Utils and Newtonsoft.Json are probably still in use, so they stay. I am going through the Faturamento modules and doing the same import cleanup in each, which keeps the scope to unused directives apart from one new DTO class, FatMovimentoCapaVeiculoTipoTransacaoCliente in MelveLin.DTO.Models.Geral.

The main risk is a directive that looks unused but supplies an extension method, or a type name that would otherwise be ambiguous or missing. For example, Core or Core.Tokens might carry an extension that is called without being named. I will rely on the compiler for this. If the project builds with no new errors and no changes in overload resolution, the cleanup is correct. No behaviour changes, so beyond a clean build and the existing tests passing, nothing new needs to be tested.